Array bounds and loop counts in the relay and sensor logic use bare literals: 8 aux sensors, 16 relays. Other modules repeat the same numbers for zones, I/O and relays. If a hardware limit changes, every copy has to be found and edited by hand. I want each limit defined once and referenced by name, with no change in behaviour.

In this file the aux-sensor comparison only runs when aux is under the literal 8, and the relay label list loops Rly from 0 to a hard-coded 16, producing "Rly #1" through "Rly #16". Those numbers are really the maximum aux sensor count and the maximum relay count. The same values are written out again elsewhere, for example the relay-in-use scan that walks a 16 by 16 range. Nothing ties these copies together, so they can drift apart.

I'll use ExSensor.MaxAuxSensor for the sensor guard and MaxRelay for the relay loop. MaxRelay is already in scope here, and other code refers to it as Relay.MaxRelay. This matches the zone and I/O work done at the same time, so a single constant per limit is the consistent choice over local literals. Each constant must equal the old literal, 8 and 16. A test should confirm that 16 labels still come back and that aux index 8 is still skipped.